The data copy helper that moves stock rows and branch transfers between databases does not compile. When it builds the updated-at and transfer date values, it picks a SQLite-specific normalization for a SQLite destination and a plain date-time normalization for anything else. The compiler cannot find a common type for those two choices. Until this is fixed, the project cannot build, so neither the copy nor the tests can run. The copy should keep its current behaviour: SQLite gets its own date format, and other engines get real date-time values.

In the stock copy, `updatedAt` is declared with `var` and set from a conditional on `destination is SQLiteConnection`. One branch calls `NormalizeFechaRegistroForSqlite` and the other calls `NormalizeDateTime`. The transfer upsert does the same for `FechaSolicitudUtc`, `FechaEnvioUtc`, `FechaRecepcionUtc` and `UpdatedAtUtc`, inside an anonymous parameter object. The two helpers probably return different types, likely a text form for SQLite and a nullable date-time for the rest. Neither converts implicitly to the other. With `var` and an anonymous member there is also no target type the conditional could adopt, so the compiler rejects all five expressions.

I could change one helper's return type so both branches agree. But that would either put text into MySQL date columns or lose the SQLite formatting that the separate helper exists to provide. Splitting each query into two engine-specific parameter objects would duplicate the whole upsert. The smallest fix is to cast the SQLite branch to `object?`. The other branch then converts to `object?` as well, and each parameter carries whatever runtime value its helper produced. A null stays null, so missing transfer dates still reach the database as NULL. I should still check that the parameter mapper takes the runtime type of an object-typed property and not its declared type. Otherwise MySQL might receive a date as a generic value.

This is part of a wider effort to get the build green. Sibling files need the same kind of fix: a named argument `decimals:` that should be `scale:`, and a call that needs its argument cast to `object`. A test should copy a stock row and a transfer into both a SQLite and a MySQL destination. It should check that the dates come back as the expected formatted text in SQLite, as real date-times elsewhere, and as NULL where the source value was empty.